The quest classes carry leftover naming and clutter. A local bound to a TierStage is still called normalStage, a QuestStage local is called breakTowerStage, and condition text goes through a throwaway temporary. I want consistent, accurate names across the quest classes so the code reads clearly, with no change in behaviour.

In ItemQuest, Initialize stores base.GetCondition() in a local named content and then wraps it into this.content. A local with the same name as the field it is about to fill invites misreading. OnLoadStage casts the stage to TierStage but names the result normalStage, which no longer describes the type. The same patterns repeat across the sibling quests: KillQuest, TimeLimitQuest, HitLimitQuest, TierClearQuest, CharacterQuest, UpgradeQuest and SceneQuest. SceneQuest's QuestStage local is oddly named breakTowerStage, and KillQuest's constructor parameter kill reads better as killCount.

I could pull the is-check-plus-cast into a shared helper on Quest. That would touch the guard order and go beyond a naming pass, so I am keeping it to renames and inlining the temporary straight into the TransString constructor. The tier comparison, the champion check and the parameter registrations stay the same. Nothing observable changes, so existing quest tests should pass unchanged. The useful check is that the condition text and the panel triggering behave as before.